Two problems need fixing. First, when several bonus marks shine at the same time, each mark's completion callback should fire once, and the bonus sequence must never wait forever for a shine that never started. Second, after the level-up window closes, its background shadow stays on screen and blocks the slot controls, such as the lines button.

In UISlotController, the bonus coroutine sets shineFinished to false, starts TweenMarkShine on every bonus mark, then waits until some callback sets the flag back. If TweenMarkShine.Begin returns null for a mark, for example because no tween could start, no callback ever comes and the coroutine spins forever. I'll start with shineFinished true and clear it only when Begin actually returns a tween. TweenMarkShine itself probably needs a look as well, so that concurrent shines on different marks each keep their own callback. The test starts shines on the first mark of three reels and checks that each per-reel counter reaches exactly 1 after one second.

In WindowBase, the closing code calls TweenAlpha.Begin with a duration of 0 and a target of get_shadow_alfa(). That snaps the shadow to get_shadow_alfa() when the window should be fading it out. I'll fade it to 0 over 0.3 seconds instead. The test waits past the level-up close, clicks the lines button several times, and checks that labelLinesCount changes, which proves input gets through.